The box-data and baseline code in the native analysis wrapper is hard to read. A parameter is misspelled as pOuput across the BoxDataFromImage overloads and their comment. In the three-pass baseline estimate, the variables that hold the sample count and the standard deviation are named minLevel1 and maxLevel1, so the outlier threshold reads like a level range. Rename these so they say what they hold, with no change in behaviour.

Right now BoxDataFromImage takes a C2DBoxData parameter named pOuput. The two-argument overload passes it on to the three-argument one with false. The three-argument overload indexes pOuput.m_data by x and y, and its comment about bUseOutputPositions repeats the same typo. Further down, the baseline loop runs while count is below 3. After each pass, when tmpCount is positive, it assigns tmpCount to minLevel1, computes mean1 as sum11 divided by that value, and computes maxLevel1 as Math.Sqrt of the variance formula. So minLevel1 is a sample count and maxLevel1 is a standard deviation. TH is then twice maxLevel1, which means the window is mean plus or minus two standard deviations. The names hide this, and anyone tuning the threshold would misread it.

I am renaming pOuput to pOutput in both overloads, in the comment, and at every use in the loops. I am renaming minLevel1 to count1 and maxLevel1 to sd1. Keeping the declarations and initialisers as they are (count1 left unassigned, sd1 initialised to 0) means definite assignment and the reset branch, which sets mean1 and sd1 to 0, behave exactly as before. I am not restructuring the loop or extracting a helper, because that would make this cleanup harder to review.

Parameter names are part of the signature only for named-argument callers. These methods are private, so it is enough to check their own callers and the other overload; the project probably has no named-argument uses. Every old occurrence in code, though not the one in the comment, has to go, or the build breaks. A test should confirm that the baseline mean and threshold, and the BoxDataFromImage outputs, match the current results on a fixed image, including a block where tmpCount ends up at zero.